Two problems in Figure. After deserialization, a figure's normal data is left unset while the mesh is rebuilt lazily, so later use can fail. Separately, the two-segment weighted quadratic curve built from three points plus a weight has a malformed knot vector, giving a wrong shape.

The deserialization hook already resets segmentCount to STANDARD_SEGMENT_COUNT because the mesh fields are not serialized. normalData is probably one of those fields, so it comes back null and any code that reads its length or iterates it before the rebuild probably fails. Setting it to an empty float array matches the "rebuild on first access" idea without building the mesh eagerly. I still need to check that the rebuild treats an empty array as stale, the same way it handles the reset segment count.

For the curve, BSplineCurveUV gets degree 2 and 5 control points, which needs 5 + 2 + 1 = 8 knots. The current code fills only indices 0 to 6 with a single interior knot at 0.5, which leaves the last slot at its default value and breaks the clamped end. The fix doubles the 0.5 knot and clamps the end with three 1.0 values. The curve then splits into two rational quadratic pieces meeting exactly at the middle control point, and the weights (wqr at 1 and 3) keep their conic meaning. A test should check that the endpoints and midpoint interpolate control points 0, 2 and 4, and that the knots are non-decreasing.